The 奖惩合计统计 page (PunishmentStatistics) has no automated check, though most other student-records pages have one. Nothing confirms that it shows in the admin left menu, that each student's point values are added into one total, that the grade, college and student-number filters narrow the list with a correct head count, or that export to DBF still works. I want a test that pins these down, with its own seed data, so a later change to the page or the shared search controls fails loudly and does not quietly show wrong totals.

The StudentRecords1Tests class covers a long list of pages, and its summary comment names each one, ending with StatusChangeSummary (学生异动情况统计). PunishmentStatistics is not among them. So the page that totals each student's reward and punishment points has nothing guarding it. I'll add one fact for it and add "PunishmentStatistics (奖惩合计统计)" to the summary so the comment still matches what the class covers.

For seed data I follow the pattern of the neighbouring tests. CoreTests.Codes() sets up the shared college and major codes, so C1/C101 and C2/C201 resolve to 测试一院/一院专业 and 测试二院/二院专业. I insert two xj students, R1H01 and R1H02, in grade 2094. No other test in the file seems to use that grade (the status-change test uses 2092), which probably keeps the rows from mixing with other data. For xj_cfxx I give R1H01 two records with bz '3' and '-1' and R1H02 one record with '5', all under cfm 'R1H'. The negative value is on purpose. The total for R1H01 should be 2. That proves the page adds the point values, including negative ones, and does not show only one record. That the page reads its points from bz is my reading of the page, and I still need to check it against the page's query before I rely on it.

The checks go in order. First, the admin menu under ma=11 has to contain the exact anchor to StudentRecords/PunishmentStatistics.aspx with target main. Then the first GET, with no filter, has to show R1H01's row ending in <td>2</td>. Next I post grade 2094 and college C2 through SearchYxZy1$drpyx and press the Image2 search button. That should give "(共:1人)" and R1H02's row with 5, which checks both filters and the count label. Then I clear the college and put R1H01 in StudentIdBox. The grade probably stays at 2094 because the browser keeps earlier form values, so the result should again be one person. Last, posting $lnkToExcel has to return a script that points at /out/jchj.dbf'. That is the same level of export check the other tests in this file use.

I could also open the DBF and check its contents. The nearby tests stop at the script URL, though, and reading the file would tie this test to the server's file system. I keep to the existing convention. I also do not check the full row markup beyond the total cell. Matching the prefix through the total is enough to catch a bad sum without breaking when later columns change.

For cleanup, the finally block deletes the xj_cfxx rows by cfm 'R1H' and the xj rows by xh prefix R1H, so the test leaves nothing behind even when an assertion fails. The unique R1H prefix also avoids clashes with the other R1 tests in the same site collection.

No production code changes here. If the page does not add negative values correctly, or the filters do not apply, this test should show it, and any fix would then be a separate step. The test fixes in place the summed total per student, the effect of each filter on the 共 count, the menu entry, and the export file name.